The default color table in the QuaviVel settings is filled with bare numeric indices from 0 to 23. A reader can't tell which slot is the viewport background, the wireframe, the grid or a panel's text color without cross-referencing another definition. If the color enumeration is ever reordered or extended, these defaults silently land in the wrong slots. I want each default assignment to state plainly which named color it sets. The stored values and the resulting table should stay exactly as they are today. The code should read correctly and stay correct if the ordering changes.

Right now the constructor allocates `colors` as a 256-entry int array and writes 24 defaults into indices 0 through 23 using literal integers. The only hint of meaning is the trailing comments like `//Colors::Blue`, and those describe the color value, not what the slot is for. The mapping from index to purpose lives elsewhere, in the `COLOR_TYPE` enumeration that callers presumably use to read the table back. So the writer and the readers agree only by coincidence of ordering.

That coupling is the real problem. If someone inserts a member into `COLOR_TYPE`, or reorders it, every default after that point shifts by one, and nothing at compile time will complain. Readers indexing by enum would then get, say, the grid color where they expect the tools color. The fix is to key each assignment by the enum member itself, cast to int, so the defaults follow the enumeration automatically.

I could instead add comments naming each slot, or keep the literals and add an assertion that the enum values match. Both keep two sources of truth. Another option is a dictionary keyed by `COLOR_TYPE`, but that changes the storage type and every consumer of `colors`, which is more than this cleanup warrants. Casting `(int)COLOR_TYPE.X` into the existing array keeps the table, its size and its access pattern intact. It only changes how the indices are spelled.

The mapping I am writing assumes the current enum order. X, Y and Z position vectors sit at 0 to 2 and X, Y and Z world vectors at 3 to 5. Viewport background, wireframe, position text and position tag follow at 6 to 9, then highlight position text, grid and tools 1 at 10 to 12. Tools 2 is 13. The back/text pairs for tool options, groups and positions, position grids and library come next, and the editor control back and text colors close it at 22 and 23. I need to check this order against the actual `COLOR_TYPE` definition before trusting it. The values themselves stay identical, including the existing `0x00RRGGBB`-style constants and the repeated whites and blacks.

Edge cases are few. Any enum member without an assignment stays zero, as it does today, so I should confirm `COLOR_TYPE` has no members beyond these 24 that previously relied on some other default. If any enum value exceeds 255 the array access would throw an index exception. The table size of 256 is untouched, so that still needs a look at the enum's declared values. No other file has to change, since readers already index by the enum, probably through the same cast.

A test should construct the settings object and assert that, for every `COLOR_TYPE` member, `colors[(int)member]` equals the expected default. Examples are black for `COLOR_VIEWPORT_BACKGROUND`, white for `COLOR_WIREFRAME` and `0x00072368` for `COLOR_EDITOR_CONTROL_TEXT_COLOR`. It should also compare the whole 24-entry prefix against the old literal sequence, to prove the table is byte-for-byte unchanged under the current enum ordering.